The AutoRotate script keeps its scale-pulse counter in a field called tempVal, which says nothing about its purpose. Anyone reading Update has to work out that it drives the sprite's breathing scale. The field should have a descriptive name, with behaviour left exactly as it is.

Update currently advances tempVal by Time.deltaTime * 2 each frame and feeds Mathf.Sin of it into both the x and y of sprite.scale, giving a pulse of 2 ± 0.25 while the object rotates about z at -RotationSpeed. The variable is really the phase of that pulse, and the name tempVal hides this. Renaming it to pulsePhase makes the intent readable. It matches the cleanup going on in sibling scripts, such as the one that now names its sine sample pulse instead of varie.

This is a pure rename. The increment rate, the amplitude, the z scale of 2 and the rotation all stay the same. The field has no access modifier, so it is private and the rename should not affect other scripts. It probably should not disturb Unity serialization either, but I'll check no prefab or scene relies on it. There is no logic to test. A visual check that the pulse and rotation still look the same is enough.